The page-template code calls XMLInOut's method for opening an XML file under an opaque name, `_f48a1_`. At every call site, a reader on a project, page or files document is opened through a name that tells a maintainer nothing. This comes up whenever someone traces how page names, page existence or paper-size information are read.

The XMLInOut members that callers across the codebase depend on should carry descriptive names, with no change in behaviour. This file's call sites should use the readable name for opening an XML reader.

In this file, every place that reads a project, page or files document first calls `XMLInOut._f48a1_(fileName, true)`. It then checks the returned `XmlReader` for null before handing it to helpers such as `ReadProjectName`, `ReadPageName`, `DoesProjectContainPage` and `ReadPage`. There is also a block that reads paper-width information. A null reader means the file could not be opened, and one comment already states that this makes the page count as missing. The behaviour is fine. The problem is only that the method name says nothing, even though what it does is plain from how it is used: it opens an XML reader on a path.

The rename is being done across XMLInOut as a whole. Other callers move to names like `ReadFileBytes`, `PackXmlFile`, `WriteProjectFile`, `ReadFormatVersion` and `UnpackDataFile`. So I rename the method itself to `OpenXmlReader` and update all five call sites here. I am not wrapping it in an alias, which would leave two names for the same operation. The arguments, the second `true` flag, the null checks and the helper calls stay exactly as they are. Callers in other files still need a look so nothing still refers to the old name. The compiler should catch any that are missed.

Nothing should change at run time, so no new test logic is needed. Existing tests around page-template lookup should still pass: resolving the template name, the missing-page check and reading the paper width. They should keep pinning down that a file that cannot be opened still yields a null reader and is treated as missing.